The block that works out the player's race position copies every rival's checkpoint counter, from car 2 to car 18, into its own local variable before comparing it. The copies add nothing: each is read once and then thrown away. They double the length of the block and leave room for a counter to be paired with the wrong local by mistake. The position check should read the rival counters directly and give exactly the same position as it does now for every combination of counters.

Right now the position logic sets PosicionPlayer to 1. It then copies Contador_Coche_2 through Contador_Coche_18 into locals named coche2 through coche18. After that it checks each local against PuntoControl with >= and bumps PosicionPlayer once for every rival that is at or past the player's checkpoint. The surrounding comment gives the rule: four rivals at or beyond checkpoint 12 puts the player 5th. The locals are plain snapshots. Nothing writes to the counters between the copy and the comparisons, so the snapshots buy no consistency. They just add seventeen lines that have to stay in step with the seventeen comparisons.

The simplest fix is to drop the locals and compare each Contador_Coche_N field directly in its if. The code does hint at something bigger, because seventeen numbered fields plus seventeen near-identical ifs cry out for an array and a loop. I'm not doing that here. The counters are separate fields that other code probably writes to, such as checkpoint triggers and possibly inspector settings. Turning them into a collection would spread into those places and need its own pass. Reading the fields directly removes the duplication without changing anything those callers rely on.

Behaviour should not change. Each counter is still read exactly once, in the same order, and the comparison stays >=. So a rival tied on the player's checkpoint still counts as ahead, and the lowest possible position is still 18 with all seventeen rivals at or past it. If any of these counters turn out to be properties rather than fields, reading each one once inline is still equivalent to reading it once into a local. I'll check that no later code in this method uses the coche locals, because removing them would break those references. No other files are being touched, but I'll confirm they don't expect these locals or a different counter layout.

A test should fix PuntoControl, set the rival counters, and check PosicionPlayer. With no rival at or past the checkpoint, the player is 1st. With four rivals at or past checkpoint 12, the player is 5th, as the comment says. A rival exactly equal to PuntoControl counts. With all seventeen rivals ahead, the player is 18th. Running the same cases against the current code should give identical results.